In the net event listener class under GameLib.Net, `clear()` and `init()` keep the result of `getEventTypes()` in a local named `nes`. The name is opaque and says nothing about what the array holds. Rename it so readers can see at a glance that these are the event types being registered or unregistered. Behaviour must not change.

Both `clear()` and `init()` fetch `getEventTypes()` into a local `nes`. They return early if it is null, and otherwise loop over it. `clear()` calls `EventCenter.removeListener` and `init()` calls `EventCenter.addListener` for each entry, always with the `receive` handler. What `nes` stands for is unclear. A reader has to look back at the call that fills it to know it holds event type names, and the two methods repeat that puzzle. Renaming it to `eventTypes` in both places makes the intent plain.

I considered pulling the shared null check and loop into a helper that takes the add or remove action. With only two short methods, that adds indirection for little gain, so I am keeping this to a pure rename. The local is method-scoped, so nothing outside these two methods has to change. Semantics stay identical: the null guard, the loop bounds, the listener calls, and the order of registration. Existing behaviour tests, if any, should still pass unchanged.